The C# bindings for CATError in the CGMComponent wrapper have no way to copy an error or re-throw it on the native side. Managed code that catches or holds a CATError cannot duplicate it or hand it back to native code. Both operations should be reachable from C#.

Today the CGMComponentPInvoke partial class ends with destructor imports such as delete_CGMPointCloud and delete_CGMPointCloudData. It has no entry points for CATError beyond whatever is declared earlier in the file, which I still need to check. The proxy wrapper therefore cannot clone an error or raise it natively. I'll add three DllImport declarations against CGMComponentProxyCs, following the existing CSharp_FenrovelfCGM_ naming. CATError_CloneSelf takes a HandleRef and returns an IntPtr for the new native object. CATError_raise and CATError_raise_ptr each take a HandleRef and return void. The reason for having two raise variants is unclear, but I'll expose both to match the native wrapper exports. Hand-writing a managed copy is not an option, because the native object owns its state.

Other proxy classes are getting similar additions in the same pass, mostly missing delete_ imports. The CATError proxy class probably needs methods that call these three imports, and the entry-point names must match the native DLL exports exactly. A test should clone an error and check that the returned pointer is non-null and is a distinct object. It should also check that raise crosses the boundary as an exception rather than crashing the process.